Two checks in the provider bill balance window never fire. Split printing for joint-operation or lease providers is not picked up from where the setting is kept. The rule requiring the C2 right and a confirmation for sales-commission settlements more than 20 above sales cost never applies. Both should work as intended.

The split-print branch asks Program.GetSystemConfig for "BALAPRINT_JYFS" and tests whether its "status" is "1". That setting is probably kept per window, with a "message" value of "YES", so the system-level lookup never matches and w_bill_balance_prov always uses the normal layout. I read it through GetWindowConfig with the "message" field and compare it to "YES". The ClassName guard stays as it is. GetWindowConfig is probably already available in this class, but I still need to check its signature and default value. A test should confirm the alternate layout is used only when the window config says "YES" in w_bill_balance_prov, and not in other windows.

The commission check compares Code.right(4) to "实销抽单". The sales-commission term code ends in "实销抽成", so the C2 right check and confirmation never run. Fixing the literal is enough, since it is still four characters and right(4) lines up. A test should cover a commission code with ldec_compute_10 above ldec_SellCost + 20, and the case exactly at +20, where the strict comparison means no prompt.